Several table endpoints in this controller build SQL by pasting the table and field names from the request body straight into the statement text, and a few of them (insert, user file upload, the non-query test) answer calls with no credentials at all. A request that sends something like "dept AS d" as a table name is simply run. Identifiers coming from clients should be accepted only when they are plain names, with anything else refused before it reaches the database, and these write endpoints should require authentication like the rest. The image-size lookup should also stop leaving its stream and image open.

Right now the fields-by-id reader interpolates ri.Fields and ri.TableName directly into a Select. The exists check does the same with ri.Table, and RequestInsert does it with ri.TableName before its parameterised Name lookup. Only the Id and Name values go through MySqlParameter. Whatever text the client sends as a name becomes part of the statement. RequestInsert, FileUploadUser and NonQueryTest have no authentication attribute, so they run for anyone who can reach the server. The sibling controllers I am touching at the same time have the same pattern in PostUpdateField, PostDeleteRecord and PostNewTranId.

The controllers already use a SqlName helper for table names in the mark/signatory code. I want to route every client-supplied identifier through it rather than write a second check here. Values can't be parameterised as identifiers in MySQL, so checking the name is the only option. A fixed whitelist of tables would be tighter, but these endpoints are generic and serve many tables, so a per-name check fits better. For ri.Fields I split on commas, pass each piece through SqlName, and join them again, which needs System.Linq for Select. One thing still needs a look: whether SqlName trims whitespace. If a caller sends "Id, Name" with a space, the second piece may be rejected. ri.Cond in the exists check is a whole condition, not a name, so SqlName can't apply to it and I leave it as it is in this pass. For authentication I add [BasicAuthenticationFilter] to RequestInsert, FileUploadUser and NonQueryTest, matching the write endpoints elsewhere.

In the image endpoint, Image.FromStream is called on a new MemoryStream and neither one is disposed. Only the Size is needed, so I read it into a local Size inside nested using blocks for the stream and the image. The bytes are then base64-encoded from the array, which does not depend on either object. The empty-file early return stays ahead of this code.

Elsewhere, the two places that bracket SqlName output with square brackets are SQL Server quoting, which MySQL does not accept, so those become backticks. The search controller decrypts Rq.Sql before using it and wraps Rq.TableName in SqlName. It also has a default branch that writes "@0" where the Code column belongs, which gets fixed. I should also check how SqlName signals a bad name, and make sure that surfaces to the caller as a 400 rather than a 500 through TWebUtil.ServerError.

The tests should show that an aliased table name such as "dept AS d" sent to PostUpdateField returns BadRequest, and that the row's Name is unchanged afterwards. The existing happy paths for PostUpdateFields and PostNewTranId must keep passing with plain names. That confirms valid identifiers still go through SqlName untouched. A call to one of the newly filtered endpoints without credentials should be refused.